This file has leftover names with numeric suffixes, such as the catch variable ex3 in the document-fetching loop and saveFileDialog1 in the archive export. They make the code harder to read and inconsistent with the rest of the client, which is getting the same naming cleanup. Rename them to plain, descriptive names. Behaviour must stay exactly as it is.

The document loop catches an exception named ex3, logs "Error getting doc " with it, and re-queues the item in itemsToDo. The archive export builds a SaveFileDialog called saveFileDialog1, sets FileName to "Belmetra Archive", DefaultExt to ".zip" and a zip filter, then uses the chosen FileName as tempFile if ShowDialog returns true. The suffixes mean nothing, since there is no ex1, ex2 or second dialog in these scopes. I am renaming them to ex and saveFileDialog. This matches the same cleanup in the clipboard worker and the listener and regex renames elsewhere.

This is a pure rename with no change to logic. I need to confirm that ex does not clash with another variable in an enclosing scope of that catch block, because C# rejects shadowing a local. I also need to rename every use of the dialog: FileName, DefaultExt, Filter, ShowDialog and the tempFile assignment. The logged message, the retry via itemsToDo and the dialog settings stay the same. A test, if any, would only need to show that the build succeeds and the existing export and retry behaviour still works.